Several identifiers in the Unity scripts are misspelled. Examples are ElaspedTime in AnimationHandler, and elaspedTimeSincePostionStore and TimeScalingForRervse in CrashHandler. The typos make the code harder to read and to search. I want them spelled correctly, with no change in behaviour.

AnimationHandler keeps a float named ElaspedTime. Update checks it against TimeToRun and destroys the object once it is past that value. Otherwise it samples Animcurve at it to grow localScale; either way it then adds Time.deltaTime to it. The name is just a typo for "Elapsed". The field is private, so renaming it to ElapsedTime in every place it is used inside the class changes nothing at runtime. Unity only serializes public fields or ones marked [SerializeField], so no saved inspector value should be lost, though it is worth checking. CrashHandler has the same sort of private typos, elaspedTimeSincePostionStore and TimeScalingForRervse, and I fix them in the same pass.

I only rename. I leave everything else alone, including the local scaleAmount that shadows the field of the same name. The job is spelling, not refactoring. I still need to search the rest of the project for the old names in case other files use them. A test would only have to show that the scripts compile and that the scale animation and crash rewind timing behave as they did before.